Re-importing a bank statement must not offer rows as new when they are already booked and differ only in how the amount is written, such as -850.00 versus -850. This case has no test yet, so a regression could create duplicate bookings unnoticed.

BankZeilenDublettenRegel.Trenne takes the imported rows and the already booked rows and returns a result with Bekannte and Neue. In C#, a decimal keeps its scale, so -850.00m and -850m compare equal but print differently. If the rule ever builds its match key from a formatted amount, or from a string concatenation, the two rows would not match. The booked one would then show up as new. I have not checked how Trenne builds its key, and that still needs a look. The goal here is to pin the behaviour down with a test, not to rework the rule.

The test builds two BankTransaktionModel rows. They have the same Datum, Verwendungszweck and Auftraggeber, and only the scale of Betrag differs. The test then asserts that the imported row lands in Bekannte and that Neue is empty. Every other field stays identical on purpose, so the only variable is the decimal scale. No production code needs to change unless this test fails.